The NOL schedule calculation reports the wrong total for unused elrevan NOL. The field that should hold the total unused balance across all schedule rows holds only the last row's balance. When the schedule has no rows, it keeps whatever stale value it had before. The total should be the rounded sum of every row's unused balance, and zero when there are no rows. Also, the error dialog is not disposed after it is shown, so it should be cleaned up.

In the NOL calculation routine, wv_schNOL_elrevan_used_cyrtot is reset to zero before the row loop and added to on each row. The unused total gets no such treatment. Inside the loop, each row computes wv_schNOL_unused_NOL and clamps it so it cannot go below 0. After the loop, wv_schNOL_elrevan_unused_tot is set from BraneNo.JALVOTIXRound(wv_schNOL_unused_NOL). That means it reflects only the last row processed. With an empty result set it carries over the previous value of wv_schNOL_unused_NOL, which is stale.

I'll reset wv_schNOL_elrevan_unused_tot to zero next to the used-total reset. Inside the loop, right after the clamp, I'll add each row's wv_schNOL_unused_NOL to it, so rows that would go negative add nothing. After the loop I round the accumulated sum instead of the last row's value. I considered rounding each row as it is added, but that would change totals through accumulated rounding. Rounding once at the end matches how the single value was treated before. The comment above that assignment needs rewording to match.

Separately, in the catch handler, the draveLia error form is shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns.

Tests should check three things: several rows give a total equal to the rounded sum of their clamped unused balances, a row that would go negative adds nothing, and no rows gives zero even when an earlier run left a nonzero value behind.